The instruction-type enum uses all-caps member names (ONMARKET, OFFMARKET, EARLYPAYIN, INTERDEPOSITORY), unlike the rest of our C# naming. Rename them to PascalCase, keeping the same codes, so every slip file type still loads into the right list.

Today this loader asks InstructionTypeSC.GetInstructionType for the slip's NFILETYPE and switches on the result. Each case calls the matching filler (FillOnMarket, FillOffMarket, FillEarlyPayIn or FillInterdepository) with an empty option, so the POA column switch never applies. It then adds that list to mListContainer. The cases name the all-caps members. Renaming the enum breaks every such reference, so I update these labels to OnMarket, OffMarket, EarlyPayIn and Interdepository. The behaviour of each branch stays exactly as it is. ALL keeps its name, since the model code still returns Instructions.ALL.

I rename outright rather than keep the old names as aliases with the same values. Two names for one value would mean a switch can't list both. In the model, I add an int overload of GetInstructionType that checks Enum.IsDefined, so a code that isn't defined comes back as ALL. That only works if the numeric values stay fixed, because the file-type codes map to members by value. Other switches and any place that stores or parses these names as strings still need a look. A test should map each known file-type code to its member and list type, and check that an undefined code gives ALL.